Several packet-info panels name their data grid PacketInfoInfoDataGrid, with "Info" doubled. The helper CheckAndGetItemValue also takes a parameter misspelled colunmName. These names make the code harder to read and search, and they invite more copies of the same typos as panels are added. The grid should be called PacketInfoDataGrid and the parameter columnName in every panel. Behaviour must stay exactly as it is: paging, the delete and edit handlers, and the "NONE" result of the helper.

In this panel the paging routine sets PacketInfoInfoDataGrid.ItemsSource to the query's DefaultView, or to null when GetPacketInfoByPage returns nothing usable, and then calls SetPageInfo. Two handlers cast PacketInfoInfoDataGrid.SelectedItem to DataRowView and read "id", "barcode" and, in one of them, "weight". CheckAndGetItemValue indexes the row by colunmName. The sibling panels follow the same pattern with the same doubled grid name and the same parameter typo, so the fix has to be a consistent rename across all of them, not just this file.

The grid field is probably generated from an x:Name in each panel's XAML. So the markup has to be renamed in step with the code-behind, or the build breaks on an undefined member. I still need to check every XAML file and any other reference, including bindings or ElementName uses. The parameter rename is purely local: it is private and its callers pass it by position, although I should confirm nothing passes it by name. I am not adding an alias or a new property for the old name. Keeping both names would keep the confusion alive, and nothing outside the panel should reach for the grid.

Control flow is untouched. The ItemsSource null branch, the SelectedItem casts inside the existing try blocks, and the "NONE" fallback in CheckAndGetItemValue all behave as they do now. There is little to unit test in code-behind. The main check is that the solution compiles. A quick UI pass on each panel should confirm that paging fills the grid and that the edit and delete handlers still read the selected row's "id" and "barcode".